In the Open Project wizard, the project files picker goes wrong when I press Back from the final page and pick again. It starts in the wrong folder and stores the project path relative to the wrong place. The path must always be relative to the clone's root.

btnFiles_Click seeds the LsFilesForm with Path.Combine(Data.Local, Data.ProjName). After the pick, it turns the chosen folder into ProjName through Tools.GetRelativePath against Data.Local. That only works while Data.Local still holds the clone root. According to the comment I am writing, once Next has run Data.Local becomes the chosen folder. So when Back on the Complete page brings the user here again, both the starting selection and the relative path are computed from the project folder and not from the root. ProjName then ends up doubled or wrong.

The repository object this page already holds knows its work tree. I anchor both calls to repo.WorkTree, which does not depend on where the user is in the wizard. The other option would be to save the original Data.Local somewhere or restore it on Back. That is more state to keep in sync.

The code that rewrites Data.Local in Next probably still needs a look, to confirm that repo.WorkTree matches the clone root on the first pass too. A test should go forward to Complete, press Back, pick again, and check that ProjName stays relative to the clone root.